The sliding resistance for the wall comes out wrong whenever the foundation soil has cohesion. The cohesion term multiplies the base X coordinate by the sum of the front and rear pad widths. That gives an area-like value instead of a base length, so the resisting force is inflated. The resistance should use the full base length: the base X coordinate plus both pad widths. This applies to both the static and the seismic sliding checks, so the safety factors can be trusted.

The static sliding check sets SumForcesRe1 to a friction part plus a cohesion part. The friction part is SumV1 minus blockWeight, times tan of the foundation phi. The cohesion part is coh times GeoPts.BottomBack.X times (LpWidthFront + LpWidthRear). The comment above it even describes this as a product. Coh is a stress, so to get a force per running metre it has to be multiplied by a length, namely the base width in contact with the soil. Multiplying two lengths makes the term dimensionally wrong, and the resistance grows with the square of the geometry. The base contact length is the wall base X extent plus the front and rear pad widths, so the product should become a sum.

The same expression appears again further down, in the seismic branch, where SumVs1 is used with the unconditional FoundationSoil.Coh. I fix both places so the two checks stay consistent. I also reword the comment so it describes a sum. I leave the NoCohesionOnSliding handling and the phi usage as they are. When coh is zero the result does not change, which is a useful sanity check. A test should use nonzero cohesion with known BottomBack.X and pad widths. It should assert that the cohesion contribution equals coh times their sum, in both the static and the seismic cases. When both pad widths are zero, the old product gives zero and the new sum gives the base X coordinate, so that case separates them well.